When saving a DXF file, if writing any section throws an exception, the output file is left open. It stays locked and may be only partly flushed. The file handle should always be released, whether the save succeeds or fails.

Right now the save routine opens a StreamWriter on File.Open with FileMode.Create. It writes the header, classes, tables, blocks, entities and objects sections, then the EOF marker, and calls writer.Close() at the end. If any of the section writers throws, control never reaches Close. The stream stays open until the finalizer runs, so the file stays locked and buffered output may never be flushed.

I'll put the section calls in a try block and move Close into a finally. A using block would work just as well. I'm choosing try/finally because it keeps the explicit Close call and the current structure. The exception still propagates to the caller, so nothing gets swallowed. A partial file will still be on disk after a failure, and that behaviour doesn't change. A test should make one section throw, then check that the file can be reopened for writing straight away.